The tutorial never ends. Dropping through the set number of floors counts down to zero, but the game still treats the player as in the tutorial, so the pause menu keeps its tutorial restart and quit prompts. Reaching zero should end the tutorial and save that state.

Right now DecrementFloorCount only lowers FloorsRemaining while it is above zero. Nothing reacts when it reaches zero. InTutorial starts true in a new save and is itself saved, so it stays true forever and the pause menu's prompts never go back to normal. The counter already knows when the last floor is dropped through, so that is the place to end the tutorial. When the decrement brings the count to zero, I clear InTutorial and call SaveLoadManager.Save, so a later launch doesn't reopen the tutorial.

Folding the decrement into the condition means the end-of-tutorial step fires exactly once, on the step from one to zero. Calls made after that see zero and do nothing, and the count never goes negative. One edge case: if tutorialFloors is zero when the component wakes, the count starts at zero, so this code never ends the tutorial. That start case probably needs a look elsewhere. A test should drop through every tutorial floor and check that InTutorial turns false only on the last one and that the saved state agrees.